Three methods in the in-game script use local variable names that hide what the values mean, which makes the surrounding comments harder to follow. The HUD layout code calls the screen's width-to-height ratio `val`. The tilt handler calls the orientation sign `value`. The heart timer calls the stored charge start `CurrTime`, which reads like "now" even though it sits next to `ClockTime`, the real current time. I want these locals renamed so each name says what it holds, with no change in behaviour, so future edits to the HUD, tilt and heart-recharge logic are less error-prone.

Three methods have locals whose names mislead, and the comments beside them already describe the right meaning. In the HUD layout method, `val` is set to `w/h`. It is divided by 1.5, shifted and scaled into `ratio`, and then compared against 1.4f and, in story mode, 1.3f to decide whether the health bar, pause buttons and enemy health bars get narrowed. Beside it, `ratio` is not a raw ratio at all but a scaled offset, which makes the unnamed `val` doubly confusing. Calling it `aspect` matches what the comments say: "w/h is about 1.778", "Below 1.4 (4:3-like screens)".

In the tilt handler, `value` is 1 or -1 depending on whether the screen orientation is LandscapeLeft. It multiplies `Input.acceleration.x`, and it is only applied on the non-editor branch. The name `xSign` states both that it is a sign and that it affects only x. That matters because the y axis has no such flip, and a generic name invites someone to apply it to both axes.

The heart timer is the one where the name actively misleads. `CurrTime` is read from `Game_Controller_Script.HeartCharge`, which is the moment the current charge period began. The actual current time is `ClockTime`, from `ToSeconds(DateTime.Now)`. Expressions like `ClockTime - CurrTime` read as "now minus now", which makes the elapsed-time arithmetic look wrong at a glance. `ChargeStart` makes `ClockTime - ChargeStart` plainly the elapsed time, and it fits the existing comment about moving "the charge start forward by whole periods". That comment's worked example also names the variable, so I update it too: ChargeStart 1000, ClockTime 1250, ChargeTime 100 and TimeReward 1 give 2 hearts and a new HeartCharge of 1200. All four uses in the method change: the threshold check, the heart count, and both places that write back to `HeartCharge`, in the under-limit path and the at-or-above-limit path.

I rename only these locals and leave alone the static fields they come from, such as `HeartCharge`, `HeartsChargeTime` and `TimeReward`. Those are probably referenced from other scripts or saved data, and renaming them would widen the change well beyond a readability fix. I also keep `ratio` as is, since its comments already explain it and renaming it would touch many more layout lines for little gain.

Each variable is local to its method, so no other file depends on these names. The one thing to check is that the new names don't clash with existing fields or locals in those methods. In particular, `aspect` must not shadow a class member the layout code reads later, and `ChargeStart` must not collide with anything in `HeartTimer`. The compiler will catch a duplicate local, but a field that gets shadowed would compile silently, so I'll search the class for those identifiers. Every occurrence has to be renamed together so no stray reference is left behind.

Behaviour should be identical, so tests should confirm it stays the same. For the layout, that means the same `ratio` and the same branch at the 1.4f and 1.3f thresholds for 16:9 and 4:3 sizes. For tilt, x should be negated under LandscapeLeft and y left untouched. For the heart timer, using the comment's example, the result should be 2 hearts and HeartCharge 1200. The case where elapsed time is just under ChargeTime should grant nothing, and the case at or above the limit should still slide the charge start forward.